GetItemIndex takes an itemNeedDesigner argument but ignores it. It returns the slot of the first non-null item in the whole sorted bag rather than an item of the requested sheet name. Callers asking where a specific item sits get the wrong slot. It should honour the requested name.

Right now GetItemIndex asks PlayerInvManager for a filter parameter of type TItemFilterType.enSheetName. It never puts a value into that parameter, so GetSortedList over TItemAssemble.enBag probably returns everything in the bag, or whatever the parameter happens to hold from an earlier caller. The method then reports the first non-null slot, or -1 if the list is null or empty. The comment even admits that itemNeedDesigner is unused. The fix is to set the sheet-name filter to itemNeedDesigner on tFilterParam before sorting. I keep the same GetFilterParam/GetSortedList path instead of scanning the bag by hand, so the sorting order callers see stays consistent.

One thing still needs a look. GetFilterParam may hand back a shared instance, and writing into it could leak the filter into other callers. I should check whether other users reset it. A null or empty name is another edge to confirm. A test should put two differently named items in the bag and assert the returned slot belongs to the requested one. It should also check that an absent name yields -1.